The Player class has a few places with single-use temporary variables that add noise without adding meaning: looking up the GameManager's networking component, recording which player a bullet hit, and fetching the client controller. Clean these up so the code reads more directly. Behavior must stay exactly the same, including hit detection and networking notifications.

Today the setup code stores the result of GameObject.Find("GameManager") in a local before calling GetComponent<NetworkingManager>() on it. The bullet-firing code declares hitPlayerGameObject as null up front, sets it only inside the hit branch, and passes it straight to _networkingManager.OnPlayerShot. In that block nothing else reads it. The client controller lookup assigns GetComponent<ClientController>() to cc only to return it on the next line. None of these locals carry extra meaning, so I'll inline them: chain Find and GetComponent, pass hitGameObject directly to OnPlayerShot, and return the GetComponent result.

The semantics stay the same. The GameManager chain still throws if the object is missing, just as the two-line form did. The hit loop still calls p.OnHitByBullet() and then notifies the networking manager before breaking. The client-controller helper still returns null when the object isn't found. I considered adding a null guard for GameManager, but that would change behavior, so I'm leaving it out. No other code should need to change. A quick test should confirm that shooting another player still triggers OnHitByBullet and OnPlayerShot with the hit object, and that self-hits are still ignored.